The call-subworkflow event builder in the K2Process deployment code no longer compiles against the current K2 workflow design and authoring libraries. Several names it uses no longer resolve or are not what those libraries expose. These are the text data type, the output binding direction, and the fully qualified path to the environment field handler. Until the file builds again, processes that call a subworkflow cannot be deployed. The mappings must still behave as before: connection, folio, values and return fields.

This builder assembles a sub-process event item. It sets the ConnectionString from the default WorkflowServerField through EnvironmentFieldHandler, then adds field mappings in folio, values, then return-fields order. The value mappings and return-field mappings each build DataFieldPart instances with a data type of Workflow.Authoring.DataTypes.Text. The return mapping also sets BindDirection to DataDirections.Output. Against the libraries we now reference, these member names are probably the problem. The authoring enum appears to call the type String, not Text, and the direction Out, not Output. The sibling rules code is being moved the same way, to ComparisonOperator.Equal/Contains and FieldListOption.All, so I'm following that pattern rather than inventing aliases or wrappers.

The connection-string line names Deployment.K2Process.SmartFields.EnvironmentFieldHandler with a qualified prefix. Since we're already inside the SourceCode.WebDesigner.Deployment.K2Process namespace, plain SmartFields.EnvironmentFieldHandler resolves to the same handler. It also matches how another K2Process file now refers to SmartFields.Resources. I'm not touching what the connection string resolves to. It still always uses the default workflow server field, whatever the model holds.

All three DataFieldPart constructions need the String type so value and return mappings stay consistent. The return source part is one of them; it still takes its name from the K2Field's Text. Text here is a property on the field and must stay as is. Only the enum member changes. There is no behavioural edge case I can see beyond the names mapping one-to-one. I should check that Out really is the output direction and not something else.

A test should deploy a process with a call-subworkflow event carrying value fields and return fields. It should assert that destination and source parts use the String type and that return mappings bind outward. It should also assert that the mappings keep folio, values, return order and that ConnectionString is the default workflow server field.